Renaming an entry can leave it inconsistent: the length written into Flags is taken from the name as given, but the stored name has text stripped from it first, and overlong names are not cut to the name field the way Name cuts them. The recorded length and stored name should always match.

Right now the rename method sets NameLength from newname exactly as the caller passed it. Only then does it build RawName by stripping the StringTable.ReadString(18990) text out of newname. Whenever that text appears in the input, the length in Flags is longer than the name actually stored. The method also never applies the length cap that Name applies. The entry is then written back straight away through InstanceHolder492, so the bad length reaches the drive.

Moving the NameLength line below the strip would fix only half of it. I want the name normalised first, and it has to match what the Name setter does. So I strip the text, then cut the name with InstanceSlot085 when SingletonHolder0623 reports it longer than ResourceReader.ReadInt32(24904). After that, both NameLength and RawName come from that single value. The comparison is strictly greater-than, so a name exactly at the limit is kept whole. A name made up only of the stripped text ends up empty. Whether an empty name should be allowed still needs a look.

Tests should pin down three cases:
- Renaming with input that contains the stripped text gives a NameLength equal to the stored name's length.
- An overlong name is cut, and its length equals the cut length.
- A name exactly at the limit comes through unchanged.